When a struct array that is not fixed-size gets a new member appended, its cached wrapper list can fall out of step with the entries. That leaves wrappers stored at the wrong index. Appending should never put a wrapper at a position other than its own index, so later lookups by index return the right struct value.

Today the append path builds a struct value through memberType.CreateArrayMember(this, Count) and always adds it to m_entriesArray. That list only holds wrappers for a prefix of the entries, so it can be shorter than Count. In that case the unconditional Add puts the new wrapper at m_entriesArray.Count instead of at Count, and any code that reads the list by index gets the wrong member. I plan to capture the index once, create the member with it, and store the wrapper only when m_entriesArray.Count equals that index. I'm not padding the list out to the index, because the prefix scheme probably fills gaps lazily somewhere else. That still needs a look.

The IsFixedSize check and the OnECArrayCountChanged notification stay as they are. One test should append to an array whose wrapper list is in step and check that the wrapper sits at the new index. A second test should start from a shorter wrapper list, append, and check that no wrapper was stored at the wrong position.